Importing mobile customers through the customer mapper's Insira reports success even when an edit or a deletion in the batch fails. For example, deleting a customer that does not exist still returns true. Callers need Insira to return false whenever any item in the batch fails, so a partial sync is not mistaken for a complete one.

Right now Insira sorts each item by Situacao. New items are queued in fonteInsert. Edited items go to Editar and excluded items go to Elimine, but both results are thrown away. If sorting an item throws, a Novo item falls back to Editar, again ignoring the result, and any other item is silently skipped. At the end the method returns the All over Criar statuses for queued items, or plain true. So edit and delete failures never reach the caller. I'll keep a running boolean, starting at true, and fold in the Status of each Editar and the result of each Elimine. In the per-item catch, an edit or delete that throws sets it to false. The final return combines it with the Criar results.

I'm writing the update as result && retorno, with the call on the left, so short-circuiting never skips later items. The existing loop-level catch stays as it is. The test builds a FonteDados with one ClienteMbl of Codigo 0 marked Excluido and asserts Insira returns false. That relies on Elimine probably returning false, or throwing, for a missing code, which I should confirm.